Some chat behaviour is broken. A dialogue line with no speaker entry in the chat-speaker table should just read as narration, both in a normal dialogue and in the close-case talk. Today it can derail the scene. A prefix string passed when starting a chat should appear on the first line only, yet it is glued onto every line. Face 1's delayed blink still fires after another face is shown or the face is stopped. A non-numeric face code should fall back to face 1. Finished chats marked for saving should actually be saved.

When `TryGetValue` misses in `Window_Chat`, it leaves `speakId` null, and the same happens to `l_chManId` in `Window_CloseCase`. The close-case check already guards against null in its name lookup. But the rest of each path probably expects a string, so I default the value to `string.Empty` on a miss. An empty id then falls through the existing "no speaker" handling and the line plays as narration. For the prefix, the content builder prepends `m_FirstAddStr` whenever it is non-null, so I also require `m_NowIndex == 0`. On close I clear `m_ReplaceDic` next to `m_FirstAddStr` so neither leaks into the next chat. The save branch calls `GetWatchChatData` where it clearly means `SaveWatchChatData`.

The blink is the subtle part. `RoleFace.ShowFace(1)` schedules `PlayNictation` through `CoroutineManager.DelayStart`, and nothing cancels it. A later `ShowFace(2)` or `StopFace` kills the tween sequence but not the pending call. I switch to `Invoke` and call `CancelInvoke` in both `ShowFace` and `StopFace`. That way any new face, or a repeated face 1, resets the two-second timer. In `ChatRole`, a failed `int.TryParse` writes 0 over the preset 1, so I put 1 back on failure.

I want the tests to pin down these cases. Removing the speaker entries for a tutorial line and a close-case line should still let the scene reach `C1105` and the guess list, with no engine errors. A chat started with "Hm. " should show the prefix on line one and not later. For the blink, I follow `ShowFace(1)` with face 2, or with a stop. The eye stays transparent past 0.4 and a further 2 seconds. With face 1 alone, the eye is opaque after 2.4 seconds.